The plugin has no declared name, description or entry point for the host to show. Resetting the radar marker also rebuilds it in a fixed blue while keeping any offsets the player has nudged. The reset should return the marker to its starting place and use the marker colour from the settings file.

At the moment the plugin carries no assembly-level Plugin attribute. The host therefore has no name, description or entry point to display. I'm declaring it with EntryPoint pointing at SimpleSpeedRadar.EntryPoint.Main. In the block that resets the marker, the code disposes radarMarker and then creates a new Marker at the player's position with System.Drawing.Color.Blue hard-coded. The offset fields radarForwardOffset, radarRightOffset and radarHeightOffset keep whatever the numpad keys set. The marker comes back with the old offsets and ignores the configured colour.

I'll set the three offsets back to 8, 0 and 1 before building the new marker, and take the colour from Settings.MarkerColor. Those values probably match the start defaults. The draw output in the tests, such as "DRAW_MARKER 1 0 8 1 …", fits that. Settings.MarkerColor needs to fall back to blue when the value is missing or unreadable. I still need to check how it parses. Tests should pin down three things. After a reset, the marker sits at the default offsets. A red setting appears as 255 0 0 in the draw call. A bad value gives 0 0 255.